Tests that start the Creation Legend game need its four voiceover clips, which placeholder objects leave empty. Right now each test fills them its own way: one adds a purpose-built component, another pokes the private list after loading. This is duplicated and brittle. The clips should be declared in the test setup lines the same way other inspector data is, so every Creation Legend test gets them consistently.

Today the started-parts test defines a nested VoiceoverClips MonoBehaviour. Its Awake finds the parent GreationLegendGameController, reads the private _voiceoverClips list by reflection and adds four generated AudioClips. The theory then attaches it with a "Clips=Town.Tests.StartedPartsTests+VoiceoverClips" line. A separate test in another file does the same fill by hand right after Load. Because the setup lines already accept a "=Type {json}" form that sets fields on the root component, I can give the clips directly as "=RENNOTIA.Town.CreationLegend.GreationLegendGameController {\"_voiceoverClips\":[\"a\",\"b\",\"c\",\"d\"]}". That is probably resolved into clips by name. This removes the helper class and the reflection in Awake. It also puts the data into the controller before it runs, not through a sibling's Awake, whose order relative to the controller is not clear.

In the other file I add a Legend array, ArCamera plus the same JSON with voice0 to voice3. I use it both in the started-games source and in the chaos test, where the manual AddRange goes away. I still need to check that the JSON loader builds AudioClips from strings, and that the chaos test does not depend on clip length. The tests should show the gyro game still starts its scene and music, and the chaos sequence still runs through its voiceovers.